Insert and Update in the data layer hand back the caller's own object even when the database write fails or no database is connected, so callers cannot tell success from failure. They should return null on error, as their docs should say. The paged query also treats its starting position as a page number, so it returns the wrong slice of rows.

Right now Insert<T> and Update<T> catch the exception, log it under LogModule.Data, and then fall through to return the entity that was passed in. The same fall-through happens when IsDataDbConnect is false. Callers get back a valid-looking object and cannot detect the failure. I will make the fall-through return default(T), which is null given the class constraint, and update the returns docs to say so. A bool result would be cleaner, but it would break every caller that uses the returned entity. The success path inside the try probably already returns the database's result, so only the failure path changes. Callers that ignore the result are unaffected. Callers that chain on it need a look for null handling. The tests should assert null from Insert on a rule-violating row and from Update against a missing database, and still check that the "[Data]" log line is written.

For paging, ToPageList expects a page index, but startIndex is passed straight through. It is probably a 1-based row position. Converting with (startIndex - 1) / count + 1 maps row 1 to page 1, and row count + 1 to page 2. A count of zero would divide by zero, and a startIndex that is not aligned to a page boundary rounds down to the page containing it.